Some scripts use awkward idioms that make them harder to read and may break. The singleton check casts the lookup result to a typed array, which may not hold at runtime, and the text loaders split on newlines through string indexing. The code should read naturally while behaving the same.

In `JSInterface.Awake` the object marks itself `DontDestroyOnLoad` and then destroys itself if more than one `JSInterface` exists. To count them it casts the result of `FindObjectsOfType(typeof(JSInterface))` to `JSInterface[]`. The only thing it needs is `Length`, which the returned array already has, so the cast adds nothing. Worse, if the runtime array type is not `JSInterface[]`, the cast could throw inside `Awake`, probably before the duplicate is destroyed. I drop the cast and read `Length` directly. The condition stays `> 1`.

In `Mission`, the objective text is split with `"\n"[0]`, which indexes a string to get a char. Passing the char literal `'\n'` does the same split and reads clearly. Carriage returns in files with Windows line endings are handled exactly as before, since I am not changing what the text is split on. `GameText` has the same idiom and needs the same fix. I am also renaming `b` to `touched` in `TouchStick.Update`. Worth testing: a duplicate `JSInterface` is still destroyed, and objective texts still line up with `objectives`.